In the rocket launcher, the local variable that holds the freshly spawned rocket is called `gameObject`. That reads as if it were the launcher's own object. It is confusing in the fire path, where the rocket's pose, speed and instance id go to the network for ghost spawning. I want the rocket referred to plainly as a rocket, with behaviour left exactly as it is.

In the fire path of `RocketLauncher`, `ShootRocket` instantiates `prefabRocket` at `transform.position` plus `playerViewYOffset` up, using the view rotation. It activates the rocket, plays `soundShoot` and returns the object. The caller stores it in a local named `gameObject`, then passes its position, rotation, `Rocket.speed` and `GetInstanceID()` to `networkService.CmdSpawnGhostRocket`. Inside a `MonoBehaviour`, the name `gameObject` shadows the inherited `gameObject` property. A reader can easily take it for the launcher itself, which would be a real misreading when checking which instance id is sent to other clients. `ShootRocket` has the same shadowing local.

I'm renaming both locals to `rocket`, since that is what they hold. A longer name like `spawnedRocket` adds nothing here. I'm not restructuring anything: the call order, arguments and returned object stay identical, so nothing observable changes. No other code can see these locals, so no callers need updating. I'm giving the same treatment to similarly vague locals in `Rocket`, `Conc`, `ConcPickup` and `GameInputManager`. The rename is behaviour-neutral, so a test only needs to confirm the project still compiles and that firing still sends the spawned rocket's own instance id and pose.